The redirect settings page still reads and deletes rules through its own database settings class. The module that applies redirects and the rule edit page are moving to a shared set of redirect helpers. Listing, sorting and deleting rules on the settings page should use those same helpers, so that every part of the feature reads and writes one store.

Right now the settings page fills the grid in two places through `DbSettings.GetSettingsData()`: in `gvSettings_LoadData` and again in `gvSettings_Sorting`. The "Delete" row command calls `DbSettings.DeleteRule` with the parsed `CommandArgument`. Elsewhere the redirect module now loads its table from `Util.GetRedirects()`. The edit page saves through `Util.SaveRedirect` and loads one rule through `Util.GetRedirectById`. If this page stays on `DbSettings`, the admin might see or delete rules in a different place from the one the module reads.

The fix is to point both grid loads at `Util.GetRedirects()` and the delete at `Util.DeleteRedirect`. I keep the rest as it is: the null check on the table, the JSON handling, and the reload after delete. This means the table from `Util` probably needs the same column names that `DbSettings` returned, and I still need to check that. I also need to look for any other callers of `DbSettings` before I can retire it. A test should list rules, sort them, delete one by id, and confirm that the list and the redirect module agree.